Setting and resetting a folder icon each save desktop.ini, apply its hidden and system attributes, and set the folder's read-only flag in their own branches, with separate early returns. Because this logic is repeated, a fix made to one path can easily miss the other. I want a single flow that handles both set and reset. The visible results should stay the same, including when no desktop.ini exists yet.

Right now the method has three exits. If desktop.ini is missing and `iconResource` is null, it clears the folder's read-only flag and returns. If an icon is being set, it inserts the `IconResource=` line, writes the file as Unicode, marks it hidden and system, sets the folder read-only, and returns. Otherwise it drops an empty icon section, deletes the file if nothing is left or rewrites it, and clears read-only. The write and attribute calls appear twice, and the read-only handling is spread across three places.

I'll have both cases go through the same tail. Setting inserts the line, and resetting removes the section if it is empty. Then one blank check decides between delete and write. A single branch on `iconResource` at the end sets or clears `FileAttributes.ReadOnly`. For a set, the list always holds the inserted line, so the file is still written exactly as before. The missing-file reset case needs care. Without the early return, `lines` starts empty and the `section < 0` handling probably appends the section header. The reset then removes that empty section, the list is blank, and `File.Delete` is called on a file that doesn't exist. That call doesn't throw in .NET, so the outcome is unchanged. Tests should cover five cases: setting on a folder with no desktop.ini, which gives a hidden/system file and a read-only folder; resetting with no desktop.ini, which leaves no file and clears read-only; resetting a file that has other sections, which keeps them; resetting an icon-only file, which deletes it; and replacing an existing `IconResource`.